In uiGuildChallenge, the boss-portrait loading code keeps the loaded boss texture and the fallback "wait" texture in variables named `t` and `t1`. These names make it hard to tell which texture ends up on `m_bossPic`. Rename them so the code is easier to read and maintain, with no change in behaviour.

Right now the method asks IResourceManager to create the resource at "Texture/NPC/Challenge/" plus bossModelNo and stores it in `t`. If that is null, it fetches "ui/personal/wait" into `t1` and, when that exists, sets it as `m_bossPic.mainTexture` and rotates the picture by elapsed time. Otherwise it sets `t`, resets the rotation to Quaternion.identity and returns true in bRet. Nothing is broken. The issue is that `t` and `t1` read like two versions of the same thing, when one is the real boss art and the other is a temporary spinner.

I'm renaming them to `tex` and `waitTex` and leaving the logic, the null checks, the resource paths and the rotation math as they are. I considered larger cleanups, such as pulling out the wait-spinner handling, but that would change more than this readability fix needs. Both names are locals, so nothing outside this method needs updating. Tests should still see the wait texture spinning while the boss texture is missing, then the boss texture with identity rotation and a true return once it loads.